The measurement code for this analyzer is cluttered with casts that do nothing. Assignments into `m_Variables[...].Value` are wrapped in explicit `(Object)` casts, and there are other redundant conversions, such as casting the input data vector to `Object` before it goes to `BebopInterface.setInputData`. They make the MER result handling harder to read and review, and they give the false impression that the conversion matters. The casts should be stripped out wherever they are redundant. Every stored value, every boxed type and the control flow must stay exactly as they are, so consumers see no change.

Right now `m_inputDataVector` is explicitly cast to `Object` before it is handed to `BebopInterface.setInputData`. In the MER path, each write to `m_Variables[...].Value` except the `_initArraySegF` one wraps its right-hand side in `(Object)`. This covers the RMS and peak MER doubles, the peak index int, the `m_symbolMERV` segment, and the inactive markers `m_inactiveValue_Double` and `m_inactiveValue_Int`. The guard before `CalculateMER` also reads `ResultLengthInSymbol` as `(int)(Object)...Value`, and an existing comment already admits that the extra Object cast changes nothing.

These casts add noise and nothing else. A class reference converts to `Object` implicitly. A double or int assigned to a property typed as object is boxed the same way whether or not the cast is spelled out. The value in `Value` is probably already an object, so casting it to `Object` before unboxing it to int is a no-op. The cast to the value type is the only one that matters, and it has to stay.

The one case I need to be careful with is the boxed type. A double assigned through an object property stays a boxed double, and an int stays a boxed int. So `SymbolPeakMERIndex` keeps receiving an int, and the RMS and peak MER keep receiving doubles. This matches what readers that unbox with `(int)` or `(double)` expect. An unboxing cast to the wrong type throws, so the boxed types must not drift. Taking `(Object)` off an expression such as `10.0 * Math.Log10(...)` leaves it a double. I should not touch any literal or arithmetic, because turning a double expression into an int, or the reverse, would change what consumers unbox. I also won't introduce `var` or alter any of the computations.

The same cleanup is going on in neighbouring files, with redundant `(int)`, `(double)` and interface casts being removed. I'll only remove a cast where the operand already has the target type. Where a narrowing or unboxing cast is actually load-bearing, such as `(int)m_Variables[...].Value`, I keep it. Before I drop each one, I still need to confirm the declared type of `Value`, which is probably object, and of `m_inactiveValue_Double`, `m_inactiveValue_Int` and `m_inputDataVector`. This is how I make sure no overload or conversion changes underneath me.

The comments near these lines describe the shared `m_symbolMERV` segment being published by reference, and the `-999` inactive markers. Both behaviours stay the same, because the reference assignment and the marker values are untouched. The comment about the extra Object cast no longer describes the code, so it should probably be reworded or dropped.

A test should check three things: that after a MER calculation `SymbolRmsMER` and `SymbolPeakMER` hold boxed doubles and `SymbolPeakMERIndex` holds a boxed int; that the inactive branch still stores those same types and values and sets `_initArraySegF` for the vector; and that `SymbolMERV` is the same reference as `m_symbolMERV`. Running the existing measurement tests unchanged should confirm that nothing else has shifted.